The wires puzzle misbehaves in three ways. If the hero is caught by someone else while it is open, it stays on screen. When its countdown runs out, it never closes. Its layout generation retries by recursion, so unlucky layouts pile up stack depth. The puzzle should leave at once on an outside catch and close after a timeout, as it does after a cut. Generation should retry without growing the stack.

In Update, the timeout check fires on every frame once closeTimer drops to zero or below. Each time it sets isWireCut, stops the start timer and sets timer to 0.5. Because it runs again on the next frame, the half-second close delay probably keeps being reset and never runs out, so a timed-out puzzle never closes. I'll add !isWireCut to that check so it fires only once. Nothing in Update reacts when GlobalGameSettings.SharedInstance.gameover is set by someone else. I'll destroy the puzzle object at once when gameover is true and isWireCut is still false. That keeps the short display of the hero's own cut or timeout, both of which set isWireCut before the game ends.

Layout generation currently retries by recursion. constructWires ends by calling buildWireAgain, which calls constructWires again while a layout has fewer than 4 as wireCount, fewer than 4 crossings or fewer than 36 blocks, or has a signal end above local y 2.0. I'll drop the trailing call from constructWires and have setUpWires loop on buildWireAgain until found is set. I need to confirm that buildWireAgain really sets found for an accepted layout, or the loop never ends. A test should cover three outcomes. A cut moves the laser. Leaving the wires uncut past the grace period and timer closes the puzzle. An outside gameover removes the puzzle within a couple of frames.